QuestUnitStandByController and many other quest, Gvg, tutorial and model scripts carry using directives for namespaces they no longer reference. This adds compile warnings and IDE noise. It also makes each file look coupled to modules like Friend, Gvg controllers, repositories and server data when it is not. The wanted outcome is import lists that contain only what each file actually uses, with behaviour unchanged.

The controller's header pulls in Alice.Common.CsvParse, Alice.Data.Common, Alice.Data.Quest, Alice.Data.Server, RenvaNix.Core.Repository, Alice.Controller.Gvg and Alice.Controller.Friend. Nothing in the class body appears to need them, probably because earlier refactors moved that code elsewhere. I am taking them out. I am leaving in directives that still resolve types, such as Alice.View.Gvg, Alice.Controller.MyPage and the RenvaNix.Core.Local and Common imports. The same cleanup applies across the tutorial FSM, present box, relationship, skill and Gvg battle files, so I am doing them together as one sweep instead of file by file.

The main risk is hidden use. An extension method, a type resolved only through a namespace, or code under a conditional compilation symbol can still depend on a directive that looks unused. I should confirm each removal with the compiler and, where symbols like debug or editor defines exist, with those configurations too. Nothing here changes runtime behaviour. So the real test is that every build configuration still compiles cleanly with no new errors and fewer unused-using warnings.